While the defense field is up, the HUD hides the cover buttons, yet the player can still be moved to the next cover on the left or right. The field should hold the player in the cover they are in for as long as it is active. Separately, the ability buttons' cooldown countdown labels only refresh for a fixed, hand-kept set of button names. Any ability button that is given a cooldown should show its remaining seconds, without a second list that has to be kept in step.

ChangeCover(step) returns early only when there is no player, so any caller still moves the player sideways while player.IsDefenseFieldActive() is true. The cover buttons are hidden at that time, so the move is probably coming from another input path. Hiding the buttons is therefore not enough. The guard belongs in ChangeCover itself, next to the null check, so that every path into it is blocked. I will also note in its comment that the field holds the player in place.

Update() walks _abilityButtons, a fixed array of five names. For each one it does a hierarchy search, looks up a "Cooldown" child, and only then checks _cooldowns. That is wasted work every frame, and a name missing from the array never gets its label refreshed. The dictionary filled by the cooldown setter, through _cooldowns[button] = new CountdownTimer(cooldown), already holds exactly the buttons that have a timer. I will iterate it directly and drop the array.

The null tolerance goes away with that. I expect every key to name a real button with a "Cooldown" label, and I would rather have a bad name fail loudly than be skipped without notice. That assumption still needs a look at every call site of the setter. Buttons that never got a cooldown keep their label untouched, the same as before. Once a timer stops, its label is set to the empty string.

Tests should check two things. ChangeCover(-1) and ChangeCover(1) must leave the player's cover unchanged while the defense field is active, and still move it once the field is down. After a cooldown is set on a button, its label should show the ceiling of the seconds left, then go blank when the timer ends.